Some local variables have unclear or placeholder names. In the component-copy helper, the property loop variable is called `proper`, and in the chat response-button code a button is called `foo`. Readers have to decode what these hold. They should get descriptive names, with no change in behavior.

In the utility's component-copying method, the loop over `type.GetProperties()` names each `PropertyInfo` `proper`. That reads like an adjective rather than the thing it holds. The loop skips properties that cannot be both read and written, skips "name" because setting it renames the GameObject, and skips anything marked obsolete. For the rest it copies the value from `original` onto `copy`. I am renaming the variable to `property` throughout the condition and the `SetValue`/`GetValue` call. The skip logic and the order of checks stay exactly as they are.

This is a naming cleanup across files, so `foo` in `SetResponseButtonState` becomes `button` as well. The rename is local, so no callers are affected. The one risk is missing an occurrence, and the compiler catches that. No test needs to change. Existing behavior should simply still hold: the copy leaves "name" alone, and the button's interactable state still follows the argument.